When the settings dialog opens, the radios for showing both the tree and list, the tree only, or the list only should reflect the saved view-mode setting. They read it from the wrong host table, so the stored choice isn't shown.

Right now this branch reads row 0 of this.host.DisplayTable, takes the int column named by StringTable.Get(-434694140), and checks showBothRadio for 0, showTreeOnlyRadio for 1 and showListOnlyRadio for 2. Other values leave the radios as they were. The view-mode setting belongs in the host's SettingsTable, so all three reads should go there. Calls to other host members are also being switched elsewhere (FindAnalogData to FindHardwareAnalogInput, Log to ShowMessage), so the DisplayTable name here is probably out of date. Any other reads of DisplayTable still need a look.

I'm only changing which table is read. The three repeated lookups could be folded into one local, but I'll leave that alone so the behaviour stays the same. The comment's caveats still apply to SettingsTable: Field<int> throws on DBNull, and Rows[0] needs at least one row. A test should set the settings value to 0, 1 and 2 and check that the matching radio is checked, and that some other value leaves the radios unchanged.